The "dialogueTest" scene cannot be driven or checked from the test harness. Nothing confirms that it plays every NPC's dialogue events and every listed script in order, shows each one under its file's name, and then moves on to the language (FlagSelect) screen. I want a test that runs the real scene through a game run and checks that whole sequence. The dialogue unit tests build their dialogue box by hand, so the same box cannot be reused for a scene. They should share one way of building it, so both paths exercise the same UI.

Right now the dialogue tests build their own scene inside Build. They add DialogueRunner and DialogueUI as managers, make a canvas, and tune the CursorManager focus curves. They then wire up a DialogueUI by hand: a hidden "Dialogue" container, name and line texts, a DialogueContinueButton, and three DialogueOptionButtons, each with a cover object and a text child. Two small helpers, Text and Button, exist only to serve that wiring. The result is that the one correct description of a dialogue box lives in this test class and nowhere else.

What I need is a test of the actual dialogueTest scene. That scene probably needs the same Player dialogue box. If I built it a second time for the scene, the two copies would drift apart. So I'll move the construction into SceneBuilders as DialogueBox(managers, canvas), which returns the DialogueUI. Build then calls it and reads continueButton and optionButtons back from the returned ui. That is not why System.Linq is imported, since ToArray is a List method; it is for Select and Append in the new test. The DialogueRunner and DialogueUI types drop out of the Managers list here, which assumes DialogueBox adds whatever runner and UI components it needs. I still need to check that, along with the cursor focus curve setup the old code did, when I write the builder and the scene registration in other files.

The new test uses GameRun("dialogueTest") and treats the scene as a black box. Each step queries "show CurrentFile" and records the value only when it differs from the last one recorded, so repeated lines from the same file collapse into one entry. It then points at and clicks Option1, Option0 and Continue, and waits 0.4. Clicking every control each step means any line or choice can advance, whichever buttons are showing. Choosing Option1 before Option0 is arbitrary but harmless, because the test only cares that progress happens. The loop stops when the output contains "SwitchScene CALLED scene:FlagSelect", or after 40 iterations as a guard against hanging if the scene stalls.

The assertions pin down two things. First, the scene switch to FlagSelect really happened. Second, the exact ordered list of files is Kei, Kevin, Piccolo, Giuseppe, Marlowe, Postie and Declan (the NPC events), then IntroWarlockCompany, BeachCards, BeachLegendary, BeachReputation and Marlowe (the listed scripts), each in the form "CurrentFile: Current file: / <name>", followed by "CurrentFile: All dialogues complete!". Marlowe appears twice, which is fine, because the dedupe only compares against the previous entry. The "show CurrentFile" output format and the Option/Continue object names are what the harness and builder must provide. The trailing Trim guards against stray newlines.

There are edge cases. If a file begins and ends within a single iteration, that file would never be recorded. The 0.4 wait and clicking once per control probably keep each step to one line, but if the list comes up short, that is the first thing to look at. The 40-step cap has to be comfortably above the number of lines across all files, or the test fails before the switch happens.

The existing unit tests have to keep passing unchanged against the shared builder. That is the real check that DialogueBox reproduces the old hand-built box: three option buttons with cover objects, a continue button wired to the UI, and the container hidden to start. The new test then covers the scene-level flow end to end.